Each test file that needs a signed-in user builds its own AutoMapper configuration and calls LoginContext.LoginAsync with hand-written credentials. The same few lines are copied across many tests. Signing in should be one shared step, so test setup stays short and consistent.

Right now the Booking helper builds a MapperConfiguration from the business profile assembly, creates a LoginContext with a new NetworkProvider, and awaits LoginAsync for the demo account. Other test classes repeat this. Some block with GetAwaiter().GetResult(), one keeps a static IMapper field, and several pass a freshly created user's email. Every file has to import AutoMapper, Infrastructure.Providers and the authentication DTO namespace only for this. I'll add a synchronous LogIn helper where all these tests can reach it, probably on the shared PhoneTest base. It defaults to the demo email and password, and callers can pass another email, or an email and password. A synchronous helper suits both the async and the blocking callers.

After that, the Booking helper and the others just call LogIn, and the unused usings can go. Booking stays async for its later awaits. The existing tests should still pass with both the demo account and newly registered users.